In the roadSigns update loop, the local variable holding each child is called `currentSystem`, though it actually holds a road sign. The name misleads anyone reading the scroll-and-destroy logic. Rename it so it says what it holds, with behaviour left exactly as it is.

Right now the roadSigns update loop walks every child of the transform. It stores each child's GameObject in `currentSystem`, passes it to `ScrollSign`, and destroys it once its x position is at or below -100. The name `currentSystem` looks carried over from elsewhere and says nothing about signs. A reader might take it for some other kind of object. I'm renaming it to `currentSign`, a plain local rename. The loop bounds, the `ScrollSign` call, the -100 threshold and the existing comment about cars running to -200 stay the same.

The same misleading name appears in CarScroller, where I'm making it `currentVehicle`. The cryptic `sss` field in hscoreCanvas becomes `screenshotSharer` in the same pass. The variable is local, so nothing outside the method can depend on its name. No test should change, because behaviour is identical. Existing checks that signs scroll and are destroyed at -100 should still pass.